The grid's view code refers to a few basic helpers that do not exist in the Telerik.Windows.Controls.GridView namespace today. These are a shared way to get boxed boolean values for dependency properties, an event-args type describing how a container generator's items changed, and a lookup for the grid's localized message strings. Because they are missing, the code depending on them cannot build. Provide them so the grid compiles and behaves consistently. The items-changed args are public, so users may handle them by that type's name.

Several grid classes already use BooleanBoxes.Box, raise ItemsChangedEventArgs from generator code and read messages through SR.GetString, but nothing in Telerik.Windows.Controls.GridView defines them. I'll add them at the end of this helpers file as small extra namespace blocks rather than new files, because they are tiny and have few dependencies. BooleanBoxes keeps two static boxed objects, true and false, and returns one of them, so SetValue calls don't allocate a new box each time. SR just forwards to LocalizationManager.GetString, which keeps the grid's messages localizable instead of hard-coded.

ItemsChangedEventArgs carries the action, the generator position, an old position, the item count and the UI (container) count. It needs to be public because it flows through the generator's event. A second constructor omits the old position and defaults it to GeneratorPosition(-1, 0), which matches what a non-move change looks like. Properties have private setters so the args can't be altered after construction. GeneratorPosition comes from System.Windows.Controls.Primitives, so that using goes inside the block. I'll fully qualify NotifyCollectionChangedAction to avoid touching the file's outer usings. A test should check that Box(true) and Box(false) always return the same instances, that the short constructor gives OldPosition index -1 and offset 0, and that SR returns the LocalizationManager string for a known key.